The pedal holder exposes the current pedal as `selectedPedalInvicta`, but that pedal can be any `SimSportsPedal` model, for example a Forte, not just an Invicta. The name misleads anyone who reads or calls it. The field should carry a model-neutral name everywhere it is used, with no change in behaviour.

`PedalDeviceHolder` keeps one public `SimSportsPedal` field. `SelectPedal` and `SetSelectedPedal` fill it from `GlobalDeviceManager.GetAllDevicesOfType<SimSportsPedal>()`, so it holds whichever pedal is picked, whatever its model. Its name ties it to Invicta, and the tests that call `OpenProfiles("forte")` show that other models go through the same path. I'm renaming the field to `selectedPedal`. I'm not adding a second Invicta-specific field or a type check, because nothing treats the Invicta differently from other pedals.

Since the field is public, every reader has to change along with it. That covers the holder's subscribe and unsubscribe logic, `PedalInputService`, `GenericAnimatePedal` (whose private `_pedalInvicta` I'll also rename), `PollingAndLoggingService`, `LEDToggleSwitch`, the profile import, the firmware-update button and bootloader call, and `PedalImportExportTestScript`. The tests need the same update: the `World.Plug` helper, the import/export waits, and the panel tests that check the pedal is a `SimSportsPedalInvicta` after plugging, is null after unplugging, and is a new initialized instance after a replug. Those assertions should stay the same in meaning. If this field is serialized on a scene object or prefab, the inspector value would be lost under the new name, so that probably needs a look.